Users whose login contains an underscore, a percent sign or a backslash cannot sign in on the protest screen, which reports "Usuário não encontrado" even for valid accounts. Login lookup should match the typed name literally, with those characters treated as ordinary text, so that the user check and the password check both find the right account.

Today the login lookup upper-cases txtLogin, passes it through EscapeLike and builds two GetDetail filters of the form "nom_acesso like '…'", one for the user check and one for the password check. EscapeLike wraps wildcards in brackets, turning "_" into "[_]" and "%" into "[%]". That only works on engines that treat brackets as a character class in LIKE. Where brackets are ordinary characters, which is probably the case for the database behind GetDetail, "[_]" is matched literally and a login like "JOAO_SILVA" is never found.

I'll use a portable form instead: escape with a backslash and declare it with an explicit "escape '\'" clause in both filters, so the meaning no longer depends on the dialect. The backslash must be doubled first, before "%" and "_" are prefixed, or the escapes just added get doubled too. Brackets then stop being escaped, which fits an engine where they carry no special meaning. The escape clause has to come right after the pattern and before prtxt. I still need to check whether this database also treats a backslash inside a string literal as an escape. Tests should cover logins containing "_", "%", "\" and plain names, through both the user check and the password check.